The doc comments on the two connection dictionaries in ConnectionPool have typos ("cilent secion") and call the key a guid instead of naming what actually keys them. Readers working on session handling can't tell which identifier to look up by, so the comments should state it plainly.

ConnectionPool holds two static ConcurrentDictionary<string, Connection> maps: connections and connectionsOnMail. Both summaries say the key is "the cilent secion ID(guid)". Besides the spelling, "guid" describes a format, not which identifier a caller should use. The code that stores entries probably keys them by the session's IdentityKey, and I still need to confirm that at each place where entries are added and removed. I'll reword both summaries to "client session ID (its IdentityKey)" so the comment points to the real lookup value.

This belongs with the wider naming cleanup. In the request path, ClientSessionID becomes appSessionID, and RequestProcessWorker's field request becomes publisher, to match its IMessagePublisher type. Neither map's type, name or behaviour changes, so no test is needed. The only check is that every writer to these maps uses the same key the comments now name.